At checkout, closing a comanda with FINALIZA OS, or a sale in the PDV with FECHA PEDIDO, records nothing: no cash entry, no card instalments, the items are not marked finished and no receipt prints. The closing-date picker shown for an appointment from another day also needs a closing step to return to once a date is chosen. The check that runs before a sale also reads the helper and commission from the wrong grid columns. Finishing a sale must record each payment method, print the receipt, and offer the caixinha choices when cash change is left over.

Right now the form has no handler for btnfinaliza, so the button does nothing. The validation loop at the top of the form reads the helper from column 33 and the commission from column 34 of dgdgrade2, and the product id from column 4. The helper and commission now probably sit at 36 and 37, so that loop checks the wrong cells. I still need to look at the grid's column definitions to confirm this. If so, I move both indexes and update the comment that names them, and leave column 4 alone.

For the closing itself, I name the handler after the button's first name, Button1_Click, make it Public and wire it to btnfinaliza.Click. The doc comment records that selecionadata calls it back under that name once a date is picked. Renaming it to match the control would break that callback. The guards run before any write. The cash box must be open (itensagendadosaberto), otherwise Caixa opens. The grid must have rows. At least one payment box must be ticked. Outside the PDV, when entrouumavez is already set and the first row's date is not today, selecionadata opens and the handler exits. The user's finalagenda flag in usuario must be "1". Cash alone must cover lblgeral, and a negative valor4 blocks card or cheque.

I write the payments the way the gift card handlers do. Each method gets one caixa row, and all rows share a new relacao_agenda, taken as the last caixa row's value plus one, or 1 when that value is empty or null. The methods go into a small list of tp, cartão, valor and instalments. Cortesia, faturado and fidelidade take the whole total. In a split with cash, the cash is the total minus valor2. Card plus cheque and two cards take valor1 and valor2. A single card or a single cheque takes the total, and plain cash is the fallback. All writes are parameterised through a local lambda that opens its own connection. The sessao flag is True only when column 11 is "True" on every row.

Card instalments need care. The count is Math.Max(1, Val(num)), and num counts only when its control is visible. Each instalment gets a cartoespag row worth the value divided by n and rounded to 2 places, so the parts can miss the total by a cent. The due date moves 30 days per instalment only when an instalment count above zero was given; otherwise the single row falls due on the closing date. When selecionadata sets fabula to False, every row's date becomes today before datacaixa is read, and that does not apply in the PDV.

After the inserts I reuse the existing steps: atualiza_agenda, gravar_itens_pdv when from is "pdv", apaga_itens, atualizaitens, checafinalsessao, and resgata_fidelidade when fidelidade is ticked. When imp is set, the receipt is numbered with pega_num_cnf and its items are stored, then it prints banco.qtdvias times. If cash was used and txttroco shows a positive amount, the form stays open. It fills valortroco and txtrettroco, disables btnfinaliza, Button1 and EXCLUIR, and shows piccaixinha, the three rbcaixinha options and labeloque. Otherwise the form closes.

The checkout tests drive the real forms after the admin login, under pt-BR culture. They should check the following. A cash-only sale writes one caixa row and a split writes two, with the same relacao_agenda. A card with instalments writes n cartoespag rows, due 30 days apart. Short cash shows the "VALOR RECEBIDO" message and writes nothing. A user without finalagenda is refused. Positive change brings up the caixinha controls instead of closing. A test should also confirm that the pre-sale check now reads the helper and commission from columns 36 and 37.